When a client frame uses the 8-byte extended payload length, the parser computes the wrong length: the upper four bytes get merged into the lower ones, and large values can come out negative. Lengths that cannot fit in an int should be rejected cleanly instead of producing a bogus size.

In the `payload_len_ex == 8` branch, `payload_len` is built by OR-ing `packet.Bytes[0..3]` shifted by 24/16/8/0 together with `packet.Bytes[4..7]` shifted the same way. The two halves land on the same bit positions, so the result is a mix of both. Even with zero high bytes, a low half whose top bit is set turns into a negative int. Since `payload_len` is an int, I can't represent the full 64-bit value anyway. So I'll treat any nonzero byte in the upper four as out of range. I'll assemble the lower four into a `uint`, so the sign bit isn't misread, and refuse anything above `int.MaxValue`.

On rejection I'll log "Client msg length error" and return false, which is probably how this parser reports other malformed input; the caller's handling of that still needs a check. Otherwise I cast `low` to int and carry on to `ParserState.PacketMask` as before. Tests should cover these cases. A normal 8-byte length parses exactly, and `int.MaxValue` is accepted. `int.MaxValue + 1` is rejected, and so is any nonzero high byte.